The service interfaces for comprobantes administration and related configuration services carry internal tracker references in their XML doc comments and section comments. Examples are "— TIT#10", "(TIT#28)", "TIT#58:" and "TIT#136 hecho 4 —". These tags mean nothing to anyone reading the API surface or the generated IntelliSense. They clutter the descriptions, and they point to an external tracker that may not stay valid. Strip every such reference from the interface documentation. The descriptive text should read cleanly on its own, and no documented behaviour or signature should change.

In IComprobantesAdminService the interface summary and the region-style line comments carry tracker tags. These comments group the members into navigation and combos, autoasientos, talonarios, circuito de aprobación, comportamientos encadenados, pestaña Uso, validación transversal, historial and export/import, and certificado CAE/FE. The tags take forms like "— TIT#17", "(TIT#28)" and "— TIT#96 (fachada de PuedeBorrar → …)". Two member summaries also carry them: the permissions flags summary ends with "— TIT#88" and the totals-panel summary ends with "— TIT#86 hecho 5". The sibling interfaces follow the same pattern. These include ICasosUsoAdminService, ICajasAdminService, IComprobantesBorradoCascadaService, the buscador services, IConsultaComprobantesService, IConsultaComprobantesAccionesService and IConfiguracionIAService.

The tags are a problem because these summaries end up in IntelliSense and in any generated docs. A reader gets an opaque number with no context. Some numbers are also reused across unrelated services. TIT#18 appears on both autoasientos and the multicampo buscador, TIT#58 on two consultation methods, and TIT#15 on both Cajas and the destino rules. So the numbers don't reliably identify anything from the code's point of view. Keeping the tags and adding a legend would be an alternative, but that would turn the interface file into a tracker index. Moving the references into the implementation classes would only shift the clutter somewhere else. The useful information is already in the prose, so dropping the tags is the cleanest fix.

The care goes into how the prose reads once a tag is gone. Where the tag follows an em dash, I drop both the dash and the tag, so "Administración de comprobantes (Tipos Com) — TIT#10." becomes a plain sentence. Where the tag sits inside parentheses of its own, as with "Talonarios (TIT#28)", I drop the parentheses. In "Validación transversal — TIT#96 (fachada de …)" the trailing parenthetical carries real content, so it has to survive and attach directly to the heading. Where the tag opens a summary, as in "TIT#58: consulta de …" or "TIT#61 — propone …", I capitalise the first remaining word so the sentence still starts properly. The "hecho N" suffixes belong to the tag and go with it. Any mention of "hecho" that describes real facts, such as "hechos de comprobantes.asp", stays, because it refers to the source behaviour and not to the tracker.

Along the same lines, I leave every member signature, parameter doc and return doc untouched. Only comment text changes. The parenthetical "(fachada de PuedeBorrar → Borrador de tablas internas → FiguraEn)" and similar explanatory fragments have to come through word for word. I also don't touch the English summaries mixed in with the Spanish ones. Language consistency is a separate concern.

Other files probably carry the same tags, likely implementation classes, controllers, DTOs or the front end. Those still need a look with a search for the "TIT#" pattern, so the cleanup is consistent rather than limited to the interfaces. Any test or doc snapshot that asserts on summary text would also need checking, though that seems unlikely.

There is no runtime behaviour to test here. The check that matters is that the solution still builds without new XML-doc warnings, since a malformed summary tag would show up there. A repository-wide search for "TIT#" in the interface folder should come back empty once the edit is done.